The example host sets the key only after downloading definitions from the service. Because of that order, the download cannot judge which local definition files are valid, and the supported drive list printed afterwards does not reflect what was just downloaded. The example should follow the correct host order, so that downloaded definitions show up in the supported list.

Right now the example sets the firmware badges, then runs DefinitionFileUpdateChecker.DownLoadNewDefinitionFiles when "--service" is given, and only then assigns support.Key from the "--key" file before listing GetSupportedDriveList. The download keeps only the local files it finds valid, and that depends on the key already being set. So the download runs without it, and the list is probably still the one loaded before the download. I move the key assignment ahead of the service block, right after the firmware badges, with a short comment on why. Inside the block, after the result is printed, I call support.UpdateSupportedDriveList so the list picks up the new files. I keep the refresh inside the block because without "--service" nothing new arrives.

The class summary describes the host's steps in order, so I swap "the key" and the definitions there as well. "--key" is still required in both paths. This example is documentation, so other examples or docs that give the old order probably need a look too. A test should check that after a download the supported list includes the newly fetched definitions, and that valid local files are kept.